Cached settings per organisational unit are unreliable. Whether a unit's stored settings have been read is currently judged by whether that unit has an entry in the numbers map, and that entry probably does not track exactly when the unit's rows were read, so settings can be read again when they need not be, or not read when they should be. Separately, when the helpdesk address is cleaned up and saved as a global value, the cached copy is not updated in the place reads look first, so callers keep seeing the old address. Both should behave consistently.

Right now `GetString` and `GetNumber` both decide whether to call `Refresh` by checking `m_mapNumbers.ContainsKey(nOrgUnitID)`. That ties "this unit has been loaded" to how the numbers map happens to be filled, which the comment says is done in Init alongside the strings map. I think that link is fragile. An entry could be created for reasons other than a finished read, and a read might leave no entry at all. The first case skips a needed load. The second sends every lookup back to the database. I want an explicit record that the stored rows for a unit have been read. A static `m_listLoadedOrgUnits`, filled at the start of the read in `Refresh` and checked by both getters, says exactly that and does not depend on how the maps are shaped.

I am marking the unit before the database work rather than after it succeeds. If the read throws, the catch handles it and the unit still counts as loaded. That stops `Refresh` from running on every call, at the cost of not retrying. The list is static and shared, so concurrent requests touching it still needs a look, as the maps likely have the same exposure. The comment in `GetString` should name the new test.

The helpdesk address is saved with unit 0, which makes it a global row. Yet the cache update writes it into `m_mapStrings[nOrgUnitID]`. Because `GetString` looks up global names before the per-unit map, the normalised value would stay hidden behind the stale entry in `m_mapStrings0`. The per-unit map for the unit may also not exist yet at that point. Writing to `m_mapStrings0` fixes both problems. A test should check that a unit's settings are read once across repeated getter calls, and that after the cleanup `GetString("HelpdeskAddress")` returns the trimmed address.